When an export moves its output files to a custom path, the report outputs still name the file at its original location, so anything that reads the report points to a file that is no longer there. Each report output should name the file where the move actually left it. Separately, the chart-type case for regular line/column charts should use the renamed enum member.

After `HandleMoveFilesToCustomPath(configurationRequest, outputFiles)` runs, nothing refreshes `_outputs`. Each `PQReportOutput` keeps the `OutputFullName` it had before the move, so the report points at the old location. The move routine works on `outputFiles`, which is keyed by component, and the `Item2` of each value looks like a list of paths. I'll take its last entry as the final destination, though I should check in `HandleMoveFilesToCustomPath` that the moved path really is appended last. I match each output to `outputFiles` by `RelatedComponents.First()`. Outputs with no entry keep their current name. An output with an empty `RelatedComponents` would throw on `First()`, so I need to confirm every output has one. I could change the move routine to update the outputs itself, but it doesn't know about `_outputs`, so the update belongs here, right after the call.

The chart enum member is being renamed from `LineChart` to `RegularChart` elsewhere, so both switch cases need to use the new name. The comments there already say "Regular". A test should move files to a custom path and check that each output's `OutputFullName` equals the moved path.